Animation timing loses real time. Fractions of a millisecond are dropped every frame, and in a frame longer than a second the whole seconds are ignored. As a result, the pending "kill all animations" countdown can expire late or not when it should. Every elapsed millisecond should count.

Right now the countdown subtracts gt.ElapsedGameTime.Milliseconds from an int field. That property is only the millisecond component of the TimeSpan, from 0 to 999. It throws away whole seconds and truncates fractions. A 16.67 ms frame counts as 16, and a 1.5 s stall counts as only 500. So KillAnimationsCountDown drifts and can outlive the time it was set for. The per-animation CurrentTime ticker in the animation class has the same flaw, and I am fixing it alongside this.

I am switching the field to float and subtracting TotalMilliseconds, cast from double. I considered keeping an int and rounding TotalMilliseconds, but that would still build up per-frame error. The -1 "no kill pending" sentinel is exact in a float, and the >= 0 and < 0 checks keep their meaning. Anything that assigns int values into the field still compiles, but any code that reads it as an int probably needs a look. A test should confirm that a single frame longer than a second actually triggers the kill.